When a viewpoint is opened in Revit and its camera cannot be converted or is invalid, Revit still switches to or prepares a 3D view before the error appears. The user is left in a changed view for nothing. A failed viewpoint should leave the current Revit view untouched.

In the method that applies a viewpoint, the code first checks whether the viewpoint is a sheet or drawing view that can only be shown as an image, and throws in that case. It then calls EnsureThreeDimensionalView and only afterwards converts the viewpoint with CameraInInternalCoordinates. EnsureThreeDimensionalView probably has side effects in the document or UI: it may activate, duplicate or create a 3D view. So if the camera conversion throws, that change has already happened, and the user lands in a 3D view with no camera applied. The conversion does not need the view; eye and forward are built from the converted camera afterwards.

The fix is to convert the camera first and prepare the view only once the input is valid. I considered wrapping the call in a try/catch that restores the previous view, but that is more fragile. Whether CameraInInternalCoordinates relies on the active view still needs checking. A test should pin down that an unconvertible viewpoint leaves the active view unchanged.